Consultations to the score provider fail or return the wrong data when a client's username or password contains characters such as "&", "=" or "+". For example, the "financiera" account with password "f1n&nc13r4" cannot get a score for a known CUIT. Credentials and identifiers must reach the provider unaltered. Separately, per-request client data lives in fields shared across all requests, so concurrent consultations can mix up results.

Right now the service builds the provider URL by concatenating ConfigurationManager.AppSettings["score"] with username, password, the upper-cased tipo_identificador and identificador as raw text. A password like "f1n&nc13r4" contains an "&", so the provider reads it as the end of tonpasse and the start of a new parameter. Authentication then fails or the query is malformed. The fix is to pass each value through HttpUtility.UrlEncode, including the parameter name built from tipo_identificador and the identificador. Encoding only the password would be enough for this case, but it leaves the same gap for the other inputs. I leave the configured base URL as is, because it is trusted configuration and already contains the path. I should probably check that the provider decodes "+" as a space the way UrlEncode produces it.

While I'm here, the per-consultation fields (comienzo, respuesta, nombre, cuit, puntaje, id_cliente, nro_consulta_cliente and the rest) are static. That makes them shared across simultaneous web requests, so I'm turning them into instance fields. arrDetalle_pedidos stays static for now, and its uses still need a look. The test should call ConsultaCuit as "financiera" with password "f1n&nc13r4" and CUIT 20123456786 and check that the score is "850".